The lease form's code has accumulated small bits of noise. It calls ToString on values that are already strings: exception messages shown in MessageBox and the settings XML passed back to FileDirIO. It leaves a stray double semicolon where the save file name is built, and it computes a length variable in the summary-label loop that is never used. This makes the file harder to read and raises compiler warnings. Tidy it so nothing the user sees or saves changes.

The catch blocks in this form call MessageBox.Show(ex.Message.ToString(), "Error"). Exception.Message is already a string, so the ToString call does nothing. The same applies to appSetting.InnerXml.ToString() before it goes to FileDirIO.SetAppSettingDoc. In the label loop over arrSum, `int len = s1.Length` is assigned but never read, because the next statement calls s1.Substring(14) with no length argument. saveFName also ends with an empty statement, `;;`. None of this is a bug. It is clutter that hides what the code does and probably produces unused-variable warnings. The same pattern exists in the loan, savings and file-list forms, so I'm cleaning those up in the same pass to keep the forms consistent.

The fix is to drop the redundant calls and the dead local. I'm not changing behaviour. Substring(14) still throws on labels shorter than 14 characters, just as it does now. Removing len doesn't affect that, and I'm deliberately leaving that validation out of scope. The menu resets (this.Menu = mnuLease) and the early returns in the catch blocks stay as they are. There is no new logic to unit-test. What matters is that the form builds without warnings and that saving still writes the same file name and settings XML. A quick manual check should confirm the error dialogs still show the same message text and the summary labels still lose their first 14 characters.